Merging a second list of heat presets into an existing one is not available yet, because preset records have no position number to renumber after a merge. Presets should merge by name: an incoming preset replaces the existing one with the same name, new ones are added, and every preset ends up numbered by its place in the list.

The preset version of mergeArray sits in the part of clsMaths that is still waiting on types, next to the level merge. It cannot build there because typePresetHeat has no index member, and the function's last step writes original(Y).index for each entry. Once typePresetHeat gains an Integer index, the function can move into this working part of clsMaths. I keep the level merge behind, since Level.name and index are still missing. The other part's summary needs updating so it no longer lists the preset merge.

I move the logic unchanged instead of rewriting it. It grows original by merged.Length and scans it for a matching name. On a match, mx jumps to that slot; otherwise mx steps forward one place. It writes the merged item at mx, trims the array to mx, then renumbers. Any exception returns Nothing. The bookkeeping depends on mx carrying on from the previous item's slot, so some inputs still need a look, such as a first incoming preset with a new name, or an empty merged list. A test should merge {A, B} with {B', C} and check three things: the names come out A, B, C; B's sortOrder comes from B'; and the indexes are 0, 1, 2.